Deleting mandates is broken. When a user selects inactive mandates and asks to delete them, the delete routine in the mandates implementation acts on the AP table, the one for series/elements, keyed by IDAP. The selected mandates stay in the MANDAT table, and AP rows whose ids happen to match can be removed instead. Deleting should remove only the selected mandates that are still inactive (status 0) and belong to the current entity. Active mandates must stay, and in "select all" mode so must any the user has deselected. Otherwise the delete action does nothing for mandates and can destroy unrelated data.

The delete routine in ImplMANDATS looks copied from the AP element deletion. Its header comment still speaks of AP elements. It passes "AP" and "AP.IDAP" to goAsyncMode. Both the ALL branch and the per-selection branch build "DELETE FROM AP ... WHERE STATUS = 0 AND AP.APTYPE = 0 AND AP.IDAP in (...)", scoped by VPNAME. So the ids collected from NB_REF or NB_REF_RQ, which are mandate ids, get matched against AP rows. The existing test even encodes this: it creates an AP series and checks that DelMandat removes it.

The fix is to point everything at the MANDAT table. goAsyncMode gets "MANDAT" and "MANDAT.IDMANDAT". Both DELETE statements target MANDAT, filtered on MANDAT.IDMANDAT, and the "not in" exclusion built from strSqlHistoSel in ALL mode uses the same column. The APTYPE = 0 condition is specific to AP, so I drop it. STATUS = 0 and the VPNAME = Entity_Name scoping stay. I keep the existing structure rather than rewriting it: the ALL/RQ/RMV handling, the batching when strSqlHistoSel grows past 2500 characters, and the transaction. Those mechanics are shared with the other implementations. Only the table and key are wrong. I also fix the PURPOSE comment. I should probably check what goAsyncMode does with the table and key names, to be sure MANDAT/IDMANDAT is accepted there.

The test should create several mandates in one entity and activate one through ChgStatusMandat. It should delete a selection that includes the active one and confirm the active one survives. Then it should run ALL mode with NB_REF_RQ covering two ids and NB_REF_RMV excluding one of them, and confirm that the excluded one survives. At the end, exactly the active mandate and the excluded mandate should remain for the entity.